When an avatar arrives, the user list records its heading ten times too large, so it disagrees with the value shown once that avatar moves. Also, the eject window's name picker never lists the people in the world, so nobody can be picked there.

On arrival, the handler stores `sender.Attributes.AvatarYaw` straight into `intYaw`. That value goes into index 5 of the `users_aw` row together with the position. The SDK reports yaw in tenths of a degree, and the movement handler already divides its yaw by 10. The cause is this missing scaling, so an arriving avatar at 900 reads 900 until it first moves, then 90. I will divide by 10 here to match. Because `intYaw` is an Integer, the result is rounded rather than truncated, so a yaw of 3595 probably becomes 360 and not 359. A test should check that 900 on arrival shows 90, matching what a later movement event shows.

The arrival handler already adds `AvName` to `cboAW` and to `frmTeleportUser.cboEjectName`, but never to `frmEject.cboEjectName`. That leaves the eject form's dropdown empty. I will add the name there at the same point. The matching removal goes in the departure handler, next to the teleport form's removal, so the list does not keep departed users. A test should check that a name appears on arrival and is gone after departure.